The helper that re-inserts fee rows as detail lines of a request is called `jtail`, a name that says nothing about what it does. Anyone reading the request-saving code has to open the helper to understand it. Give it a name that describes its job.

Right now, while saving a request, the code reads the existing detail rows for `qkd.Iid` into `qk` and runs `qk.All(jtail)` on them. It then deletes the `TrDsfeeQkMx` rows for that request, loads the selected fees into `fs`, and runs `fs.All(jtail)`. The helper's doc comment says it re-inserts a row into `TrDsfeeQkMx` when the row carries `DsfeeQkdID`, skips the row otherwise, and always returns true so `All` visits every row. The name `jtail` gives no hint of any of that. I'm renaming it to `InsertQkMx` and updating both call sites in the same scope.

Behaviour stays as it is: same guard, same insert, same return value. An inline lambda or a separate foreach would also work, but a named method keeps its doc comment and stays reusable. I still need to search the project for any other caller of `jtail`, because the old name will stop compiling. A rename needs no new test, and the existing save path should pass unchanged.